Several settings controls in the dictation window have field names that say nothing about what they do. The language dropdown is called ThemeManager. The silence-timeout number box is called RecognitionOptions. The premium-correction toggle is CloseButtonStyle, the sensitivity selector is StopButtonStyle, and the shortcut capture field is LayoutManager. Anyone reading the language, timeout, correction or sensitivity handlers has to work out which control is meant, which makes those handlers easy to break. Each of these fields should carry a name that matches its purpose, across every file that uses it. How the app behaves should not change at all.

In this file, SelectLanguageFromMenu reads the chosen LanguageOption from ThemeManager.SelectedItem. RefreshLanguageList clears ThemeManager.Items, fills it from LanguagePreferences.VisibleLanguages and sets ThemeManager.SelectedIndex. The silence handler scales RecognitionOptions.Value by 1000 and passes the result to WithSilenceTimeout. TogglePremiumCorrection reads CloseButtonStyle.SecondSelected. The sensitivity code casts StopButtonStyle.SelectedIndex to TranscriptSource, writes that index back from ModeIndexer.ToIndex, and uses it to decide which RecordingMenu item is checked. The logic is fine; the names are what mislead. A field called ThemeManager that holds languages, or StopButtonStyle that holds a sensitivity index, sends any reader to the wrong mental model.

I am renaming the fields themselves rather than adding comments or local aliases. Aliases would leave the misleading names in the layout code and the enable/disable code, where most of the references are. The new names are LanguageBox, SilenceTimeoutSpinner, PremiumCorrectionSelector, SensitivitySelector and ShortcutField. Each one describes what the user edits through that control. ShortcutField has no uses in this file, but the layout and refresh code elsewhere use it, so I rename it in the same pass to keep the set consistent. The other names are used elsewhere too: in the settings layout, in the button-state method that toggles Enabled while recording, and in RefreshSilenceControl. All of those need the same rename.

This has to be a purely mechanical substitution. The IsFillingControls guards, the check for an unchanged LanguageCode, the 1000m scale factor and the cast to TranscriptSource all stay exactly as they are. There are other oddly named fields nearby, such as ExportButtonStyle, and probably more I have not looked at yet. I am leaving those alone so that this rename stays easy to review. The field declarations and any designer-style construction code elsewhere still need checking. A declaration left under its old name would simply fail to compile, which is a useful safety net. Reflection or string-based lookups of these names would not fail that way, so they need a separate search.

Tests should pin down that behaviour is unchanged. Selecting a language in LanguageBox should update LanguageCode. RefreshLanguageList should select the entry whose code matches, or set index -1 when none does. A spinner value of 1.5 should store a timeout of 1500. The selected sensitivity index should still round-trip through the checked RecordingMenu item.